The world perception view no longer compiles cleanly: CallEvent and MagicEffectInfo each exist in more than one namespace visible to it. GetMagicEffectInfo also returns the config layer's effect info type, not the world's own CommonData one. It should build again and hand the world its own effect info, carrying the same values as the config entries.

Right now GetMagicEffectInfo returns whatever ConfigMgrHelper.GetMagicEffectInfo(cfg) gives back, typed as a bare MagicEffectInfo. That name now matches more than one type, and IWorldPerceptionView probably expects TalnoTec.IXRANOWorld.CommonData.MagicEffectInfo. I could change ConfigMgrHelper to produce the CommonData type, but its other callers would then have to change too. So I'm keeping the helper as it is and converting at this boundary. I'll map each entry with ConvertAll into the fully qualified CommonData type, copying every field: type, attribute type, growth, interval, value, base and growth ratios, damage rate, description and affected effect id. CallEvent has the same kind of clash, so a using alias pins it to EventSys.CallEvent without touching any call sites.

I still need to check two things. First, that the CommonData constructor takes its arguments in exactly that order, because several of them are floats and a swap would compile silently. Second, whether the helper can ever return null, since ConvertAll would then throw. A test should check that the converted list keeps the same count and order and the same value in every field.